Loading or adding a price alert crashes with a null reference when no quote is available yet for the alert's instrument. The alert should still be created and shown in the list, with its bid and ask left unset until quote data exists.

Right now, when a price alert record comes in, the handler builds a PriceAlert and at once copies quote.BidPriceAdjusted and quote.AskPriceAdjusted into it. Then it marshals an insert at index 0 of PriceAlertRecords to the UI thread. If the quote lookup returns null, which probably happens for instruments that have no market data yet, the property access throws. The alert never reaches the collection. I'll guard only the two price assignments with a null check on quote. The alert is still valid without prices, so skipping the whole record would hide a real alert from the user.

The trigger and history handlers elsewhere have a similar weakness around GetInstrumentByContract. There they return early when the instrument is null, because they can't show anything useful without it. A test should feed a record whose quote is missing and check that the alert is inserted, with bid and ask at their defaults.